The SeqBattle partial class no longer builds because the same members are declared in more than one of its partial files. The boss type‑C sample info class is one of these. Each member should be declared only once so the project compiles again, with battle behaviour unchanged.

This part of SeqBattle declares a private nested class, TypeCSampleInfo, inside the BOSS region. It holds the attacker and receiver ids, their ChrStatus entries, and the receiver's ChrBall. It also has a totalDamage counter that starts at 0 and an isHitWeakPoint flag that starts false. Its Initialize fills these from AT.G_Ring.ChrList and AT.G_ChrBall. The other SeqBattle partials are also being cleaned of repeated G_ChrBall, G_Ring, Instance and constant declarations. So this class is probably declared a second time in another partial file, which the compiler rejects as a duplicate definition.

Renaming it or making it partial would not fix this. A partial nested class whose fields repeat would still collide on each field. The right fix is to delete this copy. PhaseSPTypeCSampleCo still uses the type, so I need to confirm that the remaining declaration has the same members and the same Initialize logic, including its reads of AT.G_Ring and AT.G_ChrBall. The check is that the project builds. The type‑C sample attack should also still total damage from zero and track weak‑point hits as before.